An incomplete SMTP account makes SendEmail throw an InvalidOperationException from deep inside the send path. Whether the account is complete should be decided before sending, where the caller can react, and not inside SendEmail. Tests should check completeness directly rather than a failed send.

Right now SendEmail checks the static KontoVollstaendig first and throws an InvalidOperationException ("Die SMTP-Zugangsdaten sind unvollständig.") before it attaches any files. That puts a configuration check inside the transport method. Callers cannot handle it cleanly, and the doc comment promises "sends nothing" as part of sending. I want SendEmail to do only the sending: add the attachments, send through the account's SMTP server, and delete the attachment files if anhaengeLoeschen is set. I also drop the sentence about incomplete accounts from the doc comment. Callers that relied on the exception probably need to check Email.KontoVollstaendig themselves before calling. I still need to look through them, because after this a send with an incomplete account is no longer stopped here.

The test SendEmail_ohne_Passwort_sendet_nichts no longer fits. I will replace it with a test that pins the property itself. An account entered with port 25 and an empty password must report KontoVollstaendig as false. The same account with a password such as "geheim" must report true. That test needs no SMTP listener, so the WurdeAngesprochen flag on SmtpEmpfaenger has no remaining users and goes too.